GetServerDetailsById classifies a server as Hybrid or HeavyClient by reading its role assignments and role names straight from the repositories. This duplicates logic the class already has elsewhere for listing a server's roles, so the two can drift apart. The classification should come from the same source as the server's role listing.

Today GetServerDetailsById opens a UnitOfWork and returns null if no Server has the given id. Otherwise it collects the ServerRoleId values from ServerRoleSetting rows for that server, loads the matching ServerRole entities, and checks whether any name starts with "Exchange", ignoring case. The hand-built join repeats what ServerRoles(serverId, 0) probably already does. I want the Exchange test to run over that method's RoleName values, so that whatever decides a server's roles also decides its resource type. The related files are doing the same cleanup, swapping inline Organization lookups for Find and OrganizationDirectory.Find.

I keep the existence check, which now uses a fresh UnitOfWork inline because no other query here needs one. I still need to confirm what the second argument of ServerRoles means: passing 0 should not filter roles or depend on an organization. If it does, the Hybrid decision changes. I also need to confirm that RoleName is never null, since StartsWith would throw on a null. A test should cover three cases: a server with an Exchange role reports Hybrid, one without reports HeavyClient, and an unknown id returns null.